Incrementing a segment whose value is a decimal number such as "9.99" currently fails instead of producing a result. Numbers that are not whole numbers should be left unchanged when incremented, just as other non-incrementable text is, so that a segment with a decimal value still works.

Right now, when Tools.IsNumeric(CurrentValue) returns true, the code calls long.Parse(startValue) without any check. "9.99" probably passes IsNumeric, but long.Parse cannot read a decimal point and throws. So a numeric segment holding a decimal value blows up on IncrementFromCurrent. I could make the number logic handle decimals, but it is not clear what adding to "9.99" should produce, and the zero-padding that keeps the original width assumes whole digits. Leaving the value as it is keeps the decimal case in line with text that does not increment. Because retVal already starts out as startValue, requiring both IsNumeric and long.TryParse before the increment means a failed parse falls through with the value untouched.

Since the numeric and alphabetic tests look at CurrentValue while parsing uses startValue, TryParse on startValue also guards against the two differing in IncrementFromInitial(times). Any startValue that long cannot read, including one too large for long, now falls through to whatever the code does for non-numeric values instead of throwing. That later path still needs a look to confirm it leaves "9.99" alone. A test should assert that Segment("9.99").IncrementFromCurrent() returns "9.99".